When a saved search is open and the user runs it again or saves it under a new name, its own account and mailboxes are dropped. Both running and saving narrow by whatever account and folder happen to be selected in the window. Results and the new copy silently change scope. Both should keep the saved search's own account and mailboxes, as it was opened.

Right now the save path asks Find.Narrow for the account using account?.Id, the one selected in the window. It fills Folders only from the current folder when the scope is "folder", and otherwise uses an empty list. So if I open a saved search and keep it again, the copy takes the window's account. If no folder is selected, a folder-scoped search loses its mailboxes entirely. Running it has the same fault: the search call narrows by account?.Id and passes null for the folder list.

The fix is to prefer openSearch?.AccountId over account?.Id when narrowing, in both the save path and the run path. I use a fallback rather than replacing account?.Id, so ordinary searches with no saved search open are unchanged. For Folders, a selected folder still wins. Only when scope is "folder" and no folder is selected do I reuse saved.Folders; the run side similarly passes openSearch?.Folders for the this-folder scope. Tests should pin these down: saving a copy of an open folder-scoped search with no folder selected keeps its account and folders, and an ordinary save with no saved search open still uses the window's account.